The salesperson picker in the POS accumulates leaked button controls each time the grid is rebuilt, for example on every search from the text box. It also throws when it is opened without food entries. The grid and list should be handled cleanly, and the form should work without food entries.

Before filling the button grid, the code calls panelOper.Controls.Clear(). In WinForms, Clear only detaches the children; it does not dispose them. Every search therefore leaves the old ButtonEx instances and their window handles alive. Disposing each child first fixes this. I walk the collection backwards, from Count - 1 down to 0, because disposing a control removes it from its parent's collection, and a forward loop would skip every other item. I keep the Clear call afterwards as a harmless safety net.

When a salesperson is assigned, set-meal lines ("1" or "2") call listFood.FindAll. That throws if the form was built with no food entries. If listFood is null there is nothing to propagate, so I continue to the next row once the post's sale_man has been set. The grid and list updates before that point still happen. Tests should check that repeated searches keep the panel's child count bounded and dispose the old buttons, and that a null listFood with a set-meal row assigns the salesperson without an exception.